When a name is inferred as a table or repeat group, the lookup for a matching repeating-group row definition can miss rows that are registered for the owner. References that should resolve to a repeat group row then go unrecognised. Repeat group rows should be found wherever the owner's names are registered.

Right now the inference step finds the table group for tableOrRepeatGroupName and picks either the owned table or the first one. It then looks for a repeat group row by calling owner.GetElementDefinitions().FindByName, filtering to RepeatingPropertyDefinition, and, when matchOwner is set, keeping only rows whose RepeatGroup.ParentObjectDefinition is the owner. The weak point is where that search runs. The element definitions collection is probably not where every repeating row is registered, so a row that exists under that name can be missed and foundRepeatGroupRowReference stays null.

I want to search the owner's NameRegistry with FindAll instead, so every entry under the name is considered. The OfType filter and the owner predicate stay exactly as they are. Reaching the registry means widening GetNameRegistry in App.Facility from private to internal. It creates the store lazily, so it never hands back null. A test should cover a repeat group row that is reachable only through the registry, once with matchOwner true and once with it false, and should confirm that the table reference is still resolved as before.